In the progress view model's log-path and result-message helpers, the pattern-matched upload result is bound to a variable called `tmp`. That name says nothing about what the value is. The helpers should read clearly to whoever maintains them, and their behaviour must stay exactly the same.

Two static helpers each check whether `model.HandlerResultValue` is a `FirmwareUploadResult`. One is the log-path helper and the other is `GetResultMessage`. If it is not, they return `string.Empty`. If it is, they bind it to `tmp` and read `LogFilePath`, or read `Success` and `Message`. The logic is fine. The problem is only that `tmp` hides the meaning, so a reader has to go back to the type test to learn what the variable holds. I'll rename it to `uploadResult` in both methods, which says what it holds and matches the type.

I'm not restructuring anything. I'm not switching to `as` with a null check or pulling the type test into a shared helper, because that would go beyond a naming cleanup. The variable's scope is local to each method, so nothing outside changes. Existing tests should still pass unchanged: a non-upload result gives an empty string, a successful upload gives an empty message, and a failed upload returns its `Message`.